The conditions that decide whether a manual Organization scan may start are written out separately from the check used when a scheduled scan wants to run now. The two can drift, so the Scan button and the scheduler disagree. I want one shared definition both obey.

Today `CanScan` spells out the whole gate inline. It requires `IsAvailable`, not `IsBusy`, and no open dialog (`IsAnyDialogOpen`). `State` must be Ready, Empty, Completed or Error. None of the custom-folder loading, saving or deleting flags may be set, nor the daily-cutoff or daily-schedule loading and saving flags. The scheduled-scan path probably has to answer the same question through `CanStartScheduledScanNow`. Keeping two copies means a new busy flag added to one is easily missed in the other. I'll make `CanScan` simply return `CanStartScheduledScanNow`, so that property becomes the single source of truth.

Before relying on it, I still need to confirm that `CanStartScheduledScanNow` covers every condition `CanScan` lists today, including the exact set of allowed states. Otherwise the manual button quietly becomes more permissive. I also need to check that the can-execute notifications for the scan command still fire on every flag that property depends on. Tests should set each blocking flag and each disallowed state in turn and assert that `CanScan` and the scheduled check agree.